The BusinessCore smart client views no longer build against the current shared infrastructure and service-contract assemblies. In the property presenter, the code compares the loaded property kind against enum members and asks the tracking list for changes using a change-type name that probably no longer match the current enums. The file also imports namespaces it does not need, some of which may no longer resolve. Sibling views have the same kind of stale references. The module should compile again without changing behaviour: new rows should still get the right property kind, and saving should still pick up pending additions and deletions.

Right now the presenter loads properties through `BusinessCoreService.FindProperties` into an `ItemTrackingList<UIPropertyTreeData>`. Its `AddingNew` handler checks `propertyType` against `PropertyType.Matter`, `Client` and `Supplier` to decide whether a new row wraps a `MatterProperty`, `ClientProperty`, `SupplierProperty` or plain `Property`. On save it reads the pending rows with `GetChanges(EntityChangeType.New)` and the deletions with `EntityChangeType.Deleted`, and only then replaces `_properties`. The enum member names used here probably no longer match the current enums, which likely name them `MatterProperty`, `ClientProperty`, `SupplierProperty` and `Added`. That mismatch is what breaks the build.

I'll point each reference at the matching current member instead of adding aliases or comparing numeric values. Casting to underlying integers would hide any future drift, and local constants would duplicate the contract. The mapping in the handler stays one-to-one, so a null `propertyType` still falls through to a plain `Property`, and the lifted nullable comparison still works. The ordering comment matters. Changes must still be read before `_properties` is replaced by the `DecoratedItemTrackingList`, and I'm only renaming the change type, not moving that read. I'll also drop the usings for Exceptions, Security.Interface and the service-contract Filters namespace, which this file probably doesn't use or which may no longer exist.

The same cleanup has to happen across the sibling views and presenters. That means stale usings, an `EntityType` member swap, a `FindDivisions(null)` call, a `MatterListReportGrouping` value, a `Task` alias, and a cast that is no longer needed on `Entity.UserID`. Each of those should keep its current meaning. A test should pin down three things. Adding a row while a matter, client or supplier kind is loaded must produce the matching entity type. A null kind must produce a plain `Property`. Saving after adding and deleting rows must still report both sets before the list is replaced.